On the oval track the karts are tuned wrongly. Their target lap times of 62, 58 and 55 seconds are far from the short lap they actually drive, so the computer's karts do not race as opponents should. The kart also has no corner speed limit, so its corners are not rated and perfect-corner rewards such as premium drops never happen in real play. The shipped content should give both of these sensible values.

The oval's `targettimes_` hold one lap time per allowed vehicle (0, 1, 2) for the computer's karts to aim at, and they still say 62, 58 and 55 seconds. At the speed the karts reach in the oval's curves, a lap takes a little over 2 s, so I am setting the targets to 2.5, 2.4 and 2.3. That keeps the same falling order and the same number of entries. The kart's `CrashDesc` sets only a name. The premium-drop test works around this by putting `angle_speed_crash_factor_` on the player's kart itself, a linear curve from 1 down to 0.9, so that the curves allow a speed below top speed and the corners get rated. That fix belongs in the content, so that every kart in a real game has it. I am giving KartCrash a linear curve from 1 on a straight down to 0.85 at the sharpest angle, which is a little under top speed in the oval's curves.

The tests have to follow. The premium test drops its override and should also check that corner XP is earned. Since the AI is now competitive, tests that rely on the player losing or starting late probably need the player to wait on the grid before the gas. The store test should compare against the premium the race already dropped, not against zero.